Negated values in the cannon code are written as `0f - x` rather than `-x`. This reads awkwardly and hides intent in places like the kill-distance check and undoing the speed boost. The same pattern runs through the companion movers. Tidy it up without changing any behaviour.

In Cannon, the kill check compares `rel` against `0f - killDistance`, and after the flight sequence the target gets `0f - speedAddition` as a temporary speed modifier. Both expressions are just negations spelled in a roundabout way. For floats, `0f - x` and `-x` differ only in the sign of zero when x is 0, which does not matter for a strict less-than comparison or for adding a modifier. So writing unary minus keeps the logic as it is and makes the intent plain: destroy the cannon once the player is more than killDistance behind it, and remove the speed that was added.

I also want to catch the same idiom in GapSaverMover's random offset ranges and in FlyingCompanionMover's height variance and phase flip, so the style is consistent. I am not adding a helper, because there is nothing to abstract. Existing behaviour tests, such as the cannon being destroyed when the player is behind it and the speed being restored after landing, should still pass unchanged.